The downsampling drop-down editor misbehaves in several ways. Pressing Escape does not undo edits, because changes are already written into the signal's settings. With several signals selected, toggling Automatic or switching between point and time intervals overwrites every signal's interval with one signal's length. Opening the editor with no signal crashes on paint or mouse movement. The Mean preview averages the wrong samples, and the MinMax end point only works in one language. Escape should truly restore the opening values, multi-signal edits should keep each signal's lengths, and an empty editor should stay usable.

Right now the editor sets SelectedValue and BackupValue to the same PlotterDownsampling reference. Every control change writes straight into that object, so Escape assigning m_BackupValue back to m_SelectedValue restores nothing. I can't hold a second reference. I need a snapshot. I'd rather not clone the type, since I don't want to assume PlotterDownsampling is cloneable. So I keep an object array of the five values the editor touches: Automatic, IsPointInterval, PointIntervalLength, TimeIntervalLength and IntervalDisplayMode. On Escape I write them back into the selected object. Return still stores the selected value as the backup, so the Escape branch has to check that the backup really is an array before casting.

With more than one signal, the Automatic handler loops over the signals and calls ChangeRadioButtons for each one. Those radio flips fire their own handlers, which write one interval type to every signal. I'll raise m_DoNotChange around the loop, as the code already does for programmatic radio changes elsewhere. Afterwards I call SetTristates so the controls show the common values instead of the last signal's. The interval-type handler needs the same SetTristates call after its loop, or closing would write the last length shown to all signals. PrepareValues has a related problem on the point-interval path. Setting m_SpinButton.Value pushes the loaded length back out, so I bracket it with m_WriteBack false and true, the way the time path apparently already avoids this. SetTristates also has to clear tb_NumericValue when both radio buttons are unchecked, so a mixed selection shows an empty box rather than a stale number.

When the context holds no signal, the spin button is never created. OnPaint, OnMouseDown, OnMouseUp and OnMouseMove all dereference m_SpinButton without a check. An early return when it is null is enough, since there is nothing to draw or route in that case. While I'm in the mouse code: m_Capture is set on a press but never cleared, so moves keep being forwarded to the spin button after release. OnMouseUp should reset it.

In the preview, the Mean branch zeroes hSumValue, xSumValue and xCounter when a group closes. The sample that closed the group is then lost, so each mean covers one column fewer than intended. Seeding the next group with normSine and xSumValue = i keeps every column counted and makes the divisor xCounter correct. The final segment compares the combo text with the literal "MinMax" while the rest of the branch uses resource strings. It should compare with Resources.ENUM_MEMBER_DownsamplingDisplayModeConstants_ddmMinMax. I'll also wrap the black and blue pens in using, and create the blue pen once outside the loop instead of once per line.

Some edge cases need care. The Escape cast uses int and double for the lengths, which should match how they are stored in the snapshot. A backup that was replaced by Return must not be treated as an array. Adjacent editors probably need the same pen disposal and opening-value fixes, and those are handled alongside.

Tests should pin down the following. First, with two signals holding different interval types and lengths, unchecking Automatic leaves the numeric box empty and keeps each signal's type and lengths after OK. Choosing point intervals for both then keeps lengths 4 and 7. Second, Escape after unchecking Automatic and picking Mean restores Automatic and the original display mode. Third, an editor opened with a null signal can be painted and receive a mouse move without throwing.